The frmMain partial class holding the required-name check and the duplicate-patient-name lookup calls helpers under names the rest of the form does not use: Validation.CheckRequired, gs_SQLConnection and gs_ErrorHandler. The other frmMain parts already work through gConnection and CreateErrorEMailMessage. This part should go through the same shared connection, the same error reporting and the project's text-box validation routine, so that frmMain builds as one consistent class. Behaviour should not change: the same messages, the same duplicate result, and the connection always closed afterwards.

This part currently validates txtOTFirstName and txtOTLastName through Validation.CheckRequired. It reports only the first missing name and keeps m_preventChange True until both are filled. The duplicate lookup picks between two stored procedures, one of them sp_CheckDuplicatePatientNameByItem. It builds the SqlCommand on gs_SQLConnection, adds @ItemID when cboSex is not at index 0, and opens the connection only when it is closed. Any nonzero count is treated as a duplicate. Errors go to gs_ErrorHandler, and the connection is closed after the Try, including after a failure.

The sibling frmMain parts have moved to gConnection for the shared connection and CreateErrorEMailMessage for reporting. For frmMain to compile as a consistent whole, this part has to use the same names. The required-field check becomes basic_Validate.sub_Text_Box with the same caption arguments. I still need to confirm that it returns True when the text box is filled and that it shows its own message, since the If/ElseIf logic depends on both. I am renaming in place and not wrapping the old names in shims, because shims would leave two names for one connection. I am also not moving to the QueryValue helper, because this lookup needs stored procedures and an optional parameter.

The error-handler call keeps the same five arguments, including the "DuplicatePatientName" label and the True flag. A quick check should pin down three things. Blank first or last names set m_preventChange. A nonzero count returns True. A failing query returns False and leaves gConnection closed.